The directory form tests repeat themselves. Two cache tests pass the same long cached-row literal to the cache-writing helper, and that helper quietly adds one more tab to it. The real row is therefore split across two places, and why it ends with a tab is never explained. Three assertions also repeat the same ordinal-sort expression over the list rows. I want the cached row defined once, in full, with a note on its trailing tab, and the sorting done in one place. The file written and every assertion must stay exactly as they are.

Right now WriteCache takes a row string and writes Root, a newline, the row, a tab and a newline to CacheFile. Both callers, the test that loads from cache and then refreshes through linkLabel1 and the test that backdates the file by 11 minutes, pass the same literal. It names a Cached entry under dc=example,dc=com and ends in four tabs. The helper adds the fifth. Someone reading either test sees four tabs and has to look at the helper to learn that the file really holds five. The rows assertion, "user||Cached||cached|cached@example.com||||", only makes sense once you know about that extra tab.

I plan to make WriteCache take no parameter and build the whole row itself, with all five trailing tabs written out in the literal. It then writes Root, a newline, the row and a newline, so the bytes on disk stay the same. I could keep the parameter and just share a constant, but nothing varies between the two callers, so the parameter adds nothing. Keeping the helper's hidden tab would also leave in place the split I want to get rid of. I'll add a comment saying this is one row that isn't in the directory and that it ends in the trailing tab DoWork writes. That trailing tab is probably why the form's parser expects it, but I should check DoWork's output format to confirm the comment is true.

The ordinal sort of Rows() shows up in the seeded-search test, the refresh test and the stale-cache test. I'll move it into a small SortedRows method that returns an array. Assert.Equal compares collections element by element, so returning an array instead of a lazy ordered sequence shouldn't change anything. The one place that checks Rows() without sorting, the single cached row, stays unsorted, because there is only one item.

The main thing to get right is the tab count. If I drop or add a tab, the cached assertion will fail, or the cache will look like a different record. The refresh test's check that the rewritten cache has 5 lines should keep passing. I'll make sure all three affected tests still pass as before.